This message class still declares its plain 32-bit integer fields, "number" and "type", with the old E_INT member of XmlManagedMsg.PrimitiveType. Sibling contracts are moving their integer fields to the newer integer member name, and E_INT is probably on its way out. Once it goes, this class stops compiling and holds back the whole contract library. I want the two integer fields declared with the current integer name, described the same way in the by-id lookup and in the full field list, with names, ids and flags unchanged.

Right now the class builds its field definitions in two places: the switch keyed on fieldId that returns a single XmlManagedMsg.Fdef, and getAllFields, which assembles the whole list. Both give "type" (3575610) and "number" (5823305) the type PrimitiveType.E_INT. The other fields use different members: E_STRING for fileName and logicalFileName, E_INT64 for fileMaxSize, E_UINT for id, and E_OBJECT for sqlDBInfo. Other contracts are also switching the integer type to PrimitiveType.Int, for example DBStatus, and this file is one of the ones still using E_INT.

The fix is limited to swapping E_INT for Int at the four places it appears. Those are two in the lookup and two in getAllFields. I keep E_STRING, E_INT64, E_UINT and E_OBJECT as they are, because renaming those is a separate step and mixing it in would make review harder. I could add an alias that maps E_INT to Int inside the enum, but that would keep the old spelling alive. The point is to get every caller onto one name.

The main risk is the two declarations drifting apart. The lookup and getAllFields are written separately, and generic handling by name and by id relies on them matching. So I change both entries for each field together, and I don't touch the ids, the field names or the two false flags. Some other files are also dropping explicit uint casts and U suffixes on field ids. This file already passes plain literals, so nothing is needed here. A test should ask the lookup for 3575610 and 5823305 and check that each result matches the same-named entry from getAllFields on name, type, id and flags. It should also check that the integer type is reported for both fields.